The frame-received handler in this DorriLix BLL class is named DataRecieved, and the same misspelling recurs across the WiFi, BLE, CAT and DorriLix handlers. I want identifiers spelled correctly so the code is easier to search, read and maintain, with no change in behavior.

In this class the private handler DataRecieved(object sender, ComFrameModel frame) is passed to FrameHandler.RegisterFrameReceivedHandler together with framePattern. That happens after StartCheckProInfoTimer is called and before ServerLogEvent is re-hooked to RecvServerLog. The name is only misspelled. I rename it to DataReceived and update the registration call. Nothing else changes: the pattern, the registration order and the method body stay as they are. Because the method is private and referenced only through the delegate, the rename stays inside this file.

I am doing it as part of a broader spelling sweep over the BLL handlers rather than alone, so that search finds one consistent name. Other misspellings in sibling classes, such as GetRemoveNullJosnStr and QuerypPostion, have callers elsewhere, so those renames need their references updated too. No test beyond a successful build is needed. Frames should still reach the handler once the port is open.